The scripted player that drives the game from tests crashes when a command argument is not a valid number. Examples are "click _sellButton abc", "wait soon", or a "call" whose argument cannot be converted to the method's parameter type. Today these throw parse or conversion exceptions out of the command runner, which aborts the whole script and hides the real mistake. Each of these should instead return a short readable reply naming the bad argument and the type that was expected, so a script author sees at once what went wrong.

Right now the "click" case calls int.Parse on the optional count, and "wait" calls float.Parse with the invariant culture. Both throw FormatException on bad input. The "call" path builds its argument array by passing each word through Convert for the parameter's type, and nothing guards that either. So a typo in a script becomes an unhandled exception from the runner and not a reply. The try around the reflective invoke only covers the method itself.

For click and wait I switch to TryParse with the same culture, and for wait I add NumberStyles.Float so it accepts what float.Parse accepted before, except thousands separators. On failure the command returns an error reply and does nothing else. Click still defaults to 1 and wait still defaults to Stage.Frame when the argument is absent. For call, I cannot TryParse generically, because Convert handles any parameter type. So I wrap the per-parameter conversion and catch FormatException, ArgumentException, InvalidCastException and OverflowException, filtered so nothing else is swallowed. A single helper builds the message "bad argument X for TypeName", so all three commands read the same. One subtlety: the catch reads args[i]. That is fine, because only the branch where i < args.Length can throw, and the default-value branch does not call Convert. Another: a click with no name but an extra word cannot happen, since the length check for usage still applies when fewer than two words exist.

Tests should check three things. Each malformed form returns the bad-argument text and does not throw. Wait with a bad value does not advance the host. Valid forms such as "click _sellButton", which the new unsold-app test relies on, behave exactly as before.